Saving an employee on a machine whose regional settings use a comma as the decimal separator breaks the hourly rate in the generated SQL, because the rate is written as "12,50" instead of "12.50". Saving employees must work the same regardless of the Windows locale.

The employee form builds its UPDATE and INSERT statements by string concatenation. The hourly rate from OPEMPnumericUpDown1 is formatted with Value.ToString("0.00"), which uses the current culture. Under a locale like Portuguese or German, that produces a comma. In the UPDATE, "HOURLY_RATE=12,50" gets parsed as two separate items in the SET list, and in the INSERT the value list gains an extra column. Either way, the statement fails or stores the wrong value. The neighbouring literal ", 0.00" is already hard-coded with a dot, so the only culture-sensitive piece is the formatted decimal.

The cleanest fix would be a parameter, as the other fields like @telephone2 and @userPassword already use. But the rate is concatenated in two large statement builders, and I want a minimal change. So I pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. A test should switch the current culture to one with a comma decimal separator and confirm that both generated statements contain "12.50". Other numeric concatenations in this file probably deserve the same look.